Buying a collectible such as Clothes-Cloak in the wardrobe shop, when the player owns none of its parts, does not work end to end. The player should pay the listed price once and get the item whole, with full uses. Pressing buy again should cost nothing, because nothing is missing. Crafting should then lead straight to wearing it.

The shop lists Clothes-Cloak at 200. Pressing OnBuy should grant the item through PlayFab. Afterwards the player's inventory entry should hold all its parts, which shows up as RemainingUses of 2, and OnBuy should be shown again. The case I need to get right is the player who owns no parts at all. The buy path probably assumes some parts already exist and only charges for the missing ones. With zero parts it may charge per part, charge twice, or hand out a partial stack. A second press of OnBuy after the grant must find nothing missing and charge nothing. If it recomputed the full price, the player would be charged again.

Fixing this probably means touching the shop's buy and price logic and the grant on the PlayFab side. I pin it with a test. Open the wardrobe, select Clothes-Cloak and check the price text reads 200. Buy, and wait for the item to appear and OnBuy to come back. Assert RemainingUses is 2. Press OnBuy again and let the lobby run a while, then assert MO currency is 1000 − 200. Finally press OnCreate and expect OnTakeOn to be shown.